On the Backup page, the database profile shown in the dropdown is not always the one Backup Now actually uses. Until the user re-picks the profile, the two can differ. They should always match from the moment the page opens, so that backups go where the user expects.

The test helper that picks an entry in a list sets SelectedIndex to -1 first when the wanted item is already selected, then sets it to the target index. That forces a change notification even when nothing really changes. It is exactly what a user never does, so it hides the bug. When the combo opens with a profile already showing, the view model's SelectedDatabaseProfile is probably not synced to it, and only an explicit reselection updates it. I fix the sync in the page and view model code, which still needs a look there. I then drop the forced deselect, so tests exercise the real selection path rather than working around it.

BackupDatabase should pin down the invariant straight after opening the page and before picking anything. The ddDatabaseProfile combo's SelectedItem must be the same object as vm.SelectedDatabaseProfile. I use reference sameness, not equality, because the combo's items should be the view model's own profile instances. A subtle edge case remains. Picking the profile that is already selected now raises no change at all, so the test only passes if the initial sync is right.